Our generated protobuf contract classes still set `TypeName` on their `ProtoMember` attributes, for repeated message fields and for map fields. It names types like "BaseUserInfo" or "DBMoonFantasy.RecordEntry". Member metadata should carry only what matters on the wire: tag numbers, names and formats. The contracts should be uniform across all message files, and serialization behavior must not change.

In DBMoonFantasy, the `join` list and the `record` dictionary carry `TypeName` strings, and so does `dfantasys` in MoonfantasyGetListResp. Repeated `BaseUserInfo` and `DBMoonFantasy` fields use the element type name, and the `[ProtoMap]` dictionary uses a synthetic "DBMoonFantasy.RecordEntry" name. Nothing else in these members needs the string. The CLR field type already names the element or the key/value pair, and the tag number is the only thing that reaches the wire. I drop the `TypeName` argument and keep the tag numbers, the `ProtoMap` attribute and the initializers exactly as they are. I'm not changing these fields to other collection types or adding new map attributes, because that could alter the encoding.

The same cleanup applies to the sibling contract files: the shop, notify, match, chapter, GVE and panda atlas messages. Members that also have `Name=` or `DataFormat` keep those arguments. A test should round-trip DBMoonFantasy with a populated `join` and `record`, and with both empty. It should check that the bytes stay identical to before and that empty collections decode as empty, not null.